Organize Members should rewrite the active type's members as visibility groups, each in its own region at the start of the type (public first), indented like the surrounding code, while leaving an existing region in place. Today the new text can be lost when it is inserted where old text is deleted, or it can land at the end of the opening-brace line.

GetStartEmptyLinePoint returns start unchanged whenever its line has any non-blank text. Only on a blank line does it walk back to the first blank line in the run. When the insertion point sits just after a type's opening brace, the inserted block starts on the brace's line instead of on a line of its own. I will add one case: if the line is non-blank, start.Offset is greater than 1, and everything from that offset to the end of the line is whitespace, return column 1 of the next line. I clamp the Substring index with Math.Min because the offset can fall past the text's end. Offset 1 keeps returning start.

ApplyQueuedEdits sorts edits by Range.Start using parallel key and item arrays. When a deletion and an insertion share a start point, their relative order is left to the sort. If the deletion is applied after the insertion, it removes the text just inserted. I will sort with a comparison that orders by start and, on ties, puts an edit with non-empty Text before an empty one. Ties between two non-empty edits stay unordered, which is probably fine here. The inserted region lines still come out unindented, so the plug-in has to format the inserted range after applying the edits. The test should assert the whole resulting buffer: regions and comment lines with tab indentation, public members first, and the existing Helpers region kept after them.